The PK pricing library needs dimensional price lookups from the local data access layer, called with a price table, group, width, height, a return code and a price book. With the default rounding, the lookup should first try the exact size and, if nothing matches, round the width up, reporting through the return code which match was used.

The PK library calls LookupPricingDim with a price code, group id, width, height, a PricingReturnCodes value passed by ref, and a price book number. With the default rounding, an exact width and height match should win and set the code to DontRound. If no exact row exists, the width is rounded first, so a request of 29 by 39 against a table holding only 30 by 39 and 29 by 40 should pick the 30 by 39 row and set the code to RoundWidth, not take the height-rounded row. How the other rounding modes and codes behave, and how the price book argument filters rows, still needs a look against the library's expectations.

The test creates a small dimpricing table with the columns pricecode, groupid, width, height and price. It holds an exact row and two near rows that each differ in only one dimension. It asserts the exact price and the DontRound code first. It then deletes the exact row while the data access is still open and asserts the width-rounded price and the RoundWidth code. This pins down the order the lookups are tried in, and that the lookup reads current data rather than a cached result.